The shared CurrentScreen enum uses names that give no hint of which tab owns them. Examples are ActiveKeypad, DirectoryScreen, NormalModeScreen, Main, EditFavorite and ConnectionManager. When reading a view model's screen handler, you cannot tell whether a value belongs to the dialer, the logs, the favorites or the settings tab. Generic names like Main are easy to mix up across view models. The screen values should be renamed so that each name states its owning area and its purpose. Navigation and toolbar behaviour must stay exactly as it is now.

In the dialer view model, CurrentScreen drives everything. IsOnDialpadMode's setter switches between ActiveKeypad and ActiveSIPURI. ExecuteLeftButtonClicked jumps to DirectoryScreen. ScreenStateChangedHandler sets up the toolbar for each of those three cases: the left, right and cancel buttons, TitleSubToolbar, and a call to ExecuteSpeedDial for the directory case. InitDefaultData starts on ActiveKeypad. RefreshLayout re-runs the handler unless the current screen is DirectoryScreen. The custom-action handler forces ActiveKeypad for transfers and redial. None of this logic is wrong. The trouble is that DirectoryScreen actually means the speed-dial view, and nothing in these names ties them to the dialer rather than to logs or favorites.

The cause is one enum shared across tabs with ad-hoc member names. I want a consistent Area_Purpose scheme. In the dialer, ActiveKeypad becomes Dialer_Dialpad, ActiveSIPURI becomes Dialer_SIP and DirectoryScreen becomes Dialer_SpeedDial. Elsewhere, NormalModeScreen, EditModeScreen and ClearLogHistoryAlert become Logs_Main, Logs_Edit and Logs_Clear. Main, EditFavorite and AddToFavorite become Favorites_Main, Favorites_Edit and Favorites_Add. ConnectionManager becomes Setting_Connection, and FavoritesIndex collapses into Favorites_Main. I considered splitting the enum into one per view model, but navigation calls such as SettingVM.NavigateToScreen and _favoritesVM.NavigateTo take a CurrentScreen from other view models. Keeping one type and fixing the names changes the least while still making each owner obvious. Prefixes are better than comments, because they show up at every switch case and assignment.

This has to be a pure rename. Every branch must keep its behaviour. The IsOnDialpadMode setter still picks between dialpad and SIP. The dialog-close path still restores dialpad or SIP depending on IsOnDialpadMode, which re-runs ScreenStateChangedHandler. RefreshLayout still skips the speed-dial screen. One case needs care: FavoritesIndex and Main merging into Favorites_Main. Before that, I should check that nothing depends on them being distinct values, such as a switch with separate cases for each or a comparison that tells them apart. Any stored or serialized screen values also still need a look, in case something persists names or ordinals.

Other files must move together, or the build fails. That includes the main view model's settings and favorites navigation, the logs view model's default screen and its left, right and state handlers, and the favorites view model's switches and CanExecute check. The enum declaration itself needs updating too, along with any XAML or converters that reference members by name. I'll search for each old member name to be sure none remain.

Tests should confirm that behaviour is unchanged. After InitDefaultData, CurrentScreen should be Dialer_Dialpad and the toolbar should be in the dialer state. Toggling IsOnDialpadMode should switch between Dialer_Dialpad and Dialer_SIP. The left button should go to Dialer_SpeedDial. RefreshLayout should not re-run the handler while on speed dial. A pending transfer or redial should force Dialer_Dialpad with only Cancel shown.